When column captions are inserted along with a tag, the text between the caption and the tag is always a colon and a space, giving "Price: " followed by the tag and a line break. Some templates need a different label style, such as a tab, " = " or no separator at all. Today the only choice is to edit every inserted line by hand. The separator should be settable on the tag text control, in the designer and in code. Existing forms must keep producing exactly "Caption: tag" unless someone changes the setting.

InsertTag builds the paste text from the tag. When InsertColumnCaptions is on, it wraps that text with String.Format("{0}: {1}\r\n", t.ColumnCaption, paste). The colon-space is baked into the format string, so no caller can influence it. The caption, the tag text and the trailing "\r\n" are all fine as they are. Only the middle piece needs to vary.

I'll add a public string property on the control for that middle piece. I'll initialise it to ": " and mark it with a matching DefaultValue, so the designer doesn't serialise it for existing forms and current behaviour stays unchanged. The format call then takes three arguments: caption, separator, paste text. I prefer a plain property over making the whole format string configurable. A format string would let callers drop the placeholders or the line break and produce garbage, and the request is only about the separator. Leaving the trailing line break fixed also keeps the one-label-per-line layout the comment describes.

On edge cases: an empty separator should simply put the caption directly against the tag. A null value should also work, because String.Format renders a null argument as an empty string, so I don't need a guard. The separator is inserted only when InsertColumnCaptions is true. Without captions, the paste text is whatever the earlier part of InsertTag produced, untouched.

While I'm in this class I'll also fully qualify every reference to the tag type's static members, ParseTags, FindTagByDisplayName and FindTagByColumnName, as BriveVik.Data.Matching.Tags.Tag. The control uses SelectionStart, Paste and Text, so it is a text box, and it probably inherits the general-purpose Tag property every control carries. A bare "Tag." inside its members then depends on how the compiler resolves that name against the inherited property. Spelling out the namespace removes the question regardless of what the base class or other files in the change bring in. This touches the Value getter and setter, the tags list property and the two places that scan existing tags around the cursor. The logic itself stays the same: captions are mapped back to column names on read, and names to captions on write. Other files probably don't need updating, but any place that copies this control's settings should still get a look.

A test should pin down three cases. With default settings and captions on, inserting a tag with caption "Price" must yield "Price: " followed by the tag and "\r\n". With the separator set to something like " = ", the output must use exactly that string. With an empty separator, caption and tag must touch. It's also worth checking that the Value getter and setter still round-trip captions and column names after the qualification change.